The remote interface cannot show the notification mails that were sent about a projector. `HistoryInfo` exists as a type but carries no data, so a client cannot tell when a warning mail went out, who received it, or what it said. It also cannot save a copy of that mail. Operators need this mail history for each device, plus a way to download a single mail as a text file, so they can confirm that alerts such as a temperature warning actually reached the administrator.

Right now the `HistoryInfo` data contract is empty, and nothing on the remote side exposes the notification mails that the controller records per device. The controller already keeps `NotificationMailContent` entries with the device, sent date, recipient, subject and body. These entries have no identity of their own, so a client cannot point at one mail. My plan is to give each entry a `Guid Id` that defaults to a new value. I then fill `HistoryInfo` with `MailId`, `SentDate`, `To`, `Subject` and `Body`. The conversion from entry to `HistoryInfo` is straightforward.

In the remote client, `GetHistoryInfo` looks up the node and returns `ErrorNotFoundDevice` if the node is not a device. Otherwise it asks the interface for the mail list and converts it. `CreateHistoryFile` reuses `GetHistoryInfo` and finds the mail by id. When the mail is missing and the lookup itself succeeded, it reports that the history was not found. It then writes a plain text file under a Download folder beside the program. Building the file from the same converted data keeps the two calls consistent. I'm keeping the existing list on the interface as the single source rather than storing copies. The service-side request wrappers and the wiring through the interface still need adding, and I need to check that `GetNotificationMailList` returns the list newest first, as the comment says.

The test extends the existing temperature-warning scenario. It configures an SMTP server pointing at a local sink stub and turns on mail notification. It checks that the sink receives a `MAIL` line from the configured sender, that exactly one history entry exists, and that the generated file contains the warning text. It also checks that an unknown device id yields `ErrorNotFoundDevice`. In the finally block, the test resets the notify setting and kills the sink so later tests aren't affected.